The test kit's pistol factory returns a PistolController with none of its visual parts connected: no barrel, no slide, no heat indicator, and no energy or smoke particles. Tests that exercise firing or heat feedback fail or check nothing. The factory should return a fully wired pistol.

Right now the Kit helper builds a pistol GameObject, makes it a non-physics Grabbable, adds a PistolController, and sets only SwitchSound before disabling the controller and activating the object. The controller's Barrel, Slide, HeatIndicatorObjects, EnergyParticles and SmokeParticles are all left null. Any firing or heat path that touches them probably throws a null reference or silently skips, so tests cannot see that behaviour.

I'll wire each field to a named child using BaseScene.Child, the same way other fixtures seem to build hierarchies. Barrel and Slide take the child objects directly. HeatIndicatorObjects is a one-element array holding a "HeatIndicator" child. The "Energy" and "Smoke" children each get a ParticleSystem component. All of this happens before enabling, so OnEnable-time code sees a complete rig. A test should confirm that each field is non-null and parented under the pistol, and that firing or heating no longer fails on a missing part.